Withdrawing a referenced invoice document in the Finance module is not atomic. The handler deletes the document's head and detail rows, resets the linked sales head, and then does per-type cleanup for order types 8, 9 and 10. If any of these steps fails partway, for example because a grid cell does not parse, the earlier steps stay applied. That leaves a deleted document whose source invoice is still locked, or half-cleared back-references. The withdrawal should either fully succeed or leave the database untouched, so the books never end up inconsistent.

Right now the delete handler gets `SqlSugarConfig.Instance` and runs a chain of separate `ExecuteCommand` calls. The first two delete `TB_Invoice_Refer_Head` and `TB_Invoice_Refer_Detailed` rows for the current `orderid`. The next one sets `States` and `Related_ID` to 0 on the `TB_Invoice_Head` named by `related_id`. Then a switch on `order_type` does type-specific cleanup. Type 8 clears `Related_TypeID`. Type 9 deletes the invoice head and detail under `related_id` and clears `Related_Return` on the row named by `related_typeid`. Type 10 clears `Related_Price`. Type 5 and any other type fall through with only the shared steps. Each statement commits on its own.

That is the cause of the problem. Every `Where` lambda calls `int.Parse` on a grid cell value, and the delete statements that run before it throw no exception for a bad value. So an empty or non-numeric `related_id` or `related_typeid` fails only after the refer head and detail are already gone. A database error in the middle of the type 9 branch has the same effect. The user then has a withdrawn document whose source invoice still looks referenced, or a return whose originating refer head still carries `Related_Return`.

I could reorder the statements, or parse all the cell values up front, so that failures happen before any write. That only covers parse errors, not database failures partway through. I also see the same withdraw sequence being wrapped in `BeginTran`/`CommitTran` on the same client type elsewhere in Finance and in the Delivery and SellManage delete handlers. So I'll follow that pattern. I'll call `db.BeginTran()` before the first delete and keep every existing statement and the switch exactly as they are, just nested inside the `try`. `db.CommitTran()` goes after the switch. The `catch` calls `db.RollbackTran()` and rethrows. Keeping the code shape identical keeps the change easy to review and makes it match its siblings.

Rethrowing matters. The grid row removal after this block must not run when the database work is undone, or the list would drop a row that still exists. Since the exception propagates, that removal is skipped. I'll mirror the sibling handlers' `throw ex;`, although that resets the stack trace. Whatever outer handler catches it then still reports the error as before, but that is worth a look. The `n` variable keeps receiving affected counts and is still unused for checks. A zero-row update, for example when the `related_id` target is missing, does not fail, so the transaction still commits. That matches today's behaviour.

One thing I need to confirm is that `SqlSugarConfig.Instance` returns a client whose connection persists for the whole block. `BeginTran` and the later commands must share a connection, otherwise the transaction is meaningless. If `Instance` hands out a scoped or per-call client, that needs checking. The other handlers making the same assumption suggests it holds.

A test should pin down both paths. First, withdraw a type 9 document whose `related_typeid` cell is empty. The parse throws inside the switch, after the refer head and detail rows are deleted, the `TB_Invoice_Head` reset is applied, and the type 9 deletes run. After the failure, all of those rows should be back with their original values and the grid row should still be present. Second, a normal withdraw of each of types 5, 8, 9 and 10 should produce the same end state as before, with the row removed from the grid.